The end-to-end game tests run slowly because the harness draws every single frame, and software OpenGL is slow to draw. Tests that play through a whole round should be able to skip most draws while the game logic still updates every frame. Key presses also waste frames, which adds to the slowness.

Today the harness's Frame advances the clock and then calls both DoUpdate and DoDraw by reflection on every frame. Under software OpenGL the draw call is by far the most expensive part. A test that plays a full round, like the one that waits for the player select and then holds Z, pays that cost thousands of times. Press is wasteful too: it holds a key for six frames and releases it for six. That is twelve full update-and-draw frames for every key press, when one frame held and one released is enough for the input to see a press and then a release.

I plan to keep Update running every frame so game timing and logic stay exact. I will add a frame counter and a public DrawEvery setting that defaults to 1, so existing tests behave the same unless they opt in. The long round test can then set a larger value such as 30. A skipped draw must not skip the update. Because the counter is incremented before the modulo check, DrawEvery of 1 still draws every frame.

Shortening Press may expose tests that relied on the extra frames. One test currently waits only two frames before reaching the menu, so it probably needs to run until the opening screen instead. UnloadContent also needs a look, since disposing a screen may change the screen collection while it is being iterated.